The font cache code is hard to follow because many locals and parameters have names that say nothing: a byte buffer called array, a pointer called intPtr, a counter called num, a condition called flag, and a GDI import whose parameters are p0 to p3. The cache key also carries a double cast on the grade that makes a reader stop and wonder why. I want the code to read plainly, with names that say what each value holds, and with no change in how fonts are loaded, keyed or chosen. Nearby UI and profile code has the same naming problem.

The font loader walks a set of embedded resources. For each one it opens a manifest resource stream, skips it if the stream is null, copies it into a MemoryStream to get the bytes, and copies those bytes into memory allocated with Marshal.AllocCoTaskMem. It then passes that block to the private font collection and also to AddFontMemResourceEx, ignoring any failure, since the font is already in the private collection. The names used for all of this (array, intPtr, num, manifestResourceStream) hide the fact that these are font bytes, a pointer to font memory, and a font count. I'll name them fontData, fontMemory, fontCount and resource.

The P/Invoke declaration for AddFontMemResourceEx uses p0 to p3. I'll give the parameters names that match what each argument is: pbFont for the font data, cbFont for its byte length, pdv for the reserved pointer, and pcFonts for the count that comes back. Names don't affect marshalling, so the call stays the same.

In GetFont the fallback branch uses a bool called flag to mean "Option0, Option1 or Option2". The comment above it already says those grades use a different family at 90% size, so reducedSize states that rule directly. The family choice, the 0.9 factor, the bold rule for Option3 and Option4, and caching under the same key all stay as they are.

The cache key builds the grade into the high 32 bits as (long)(int)grade. I want to drop the middle cast and write (long)grade. If Grade's underlying type is int, both forms give the same sign-extended value, so existing keys and the split between grade bits and the size × 100 bits don't move. I still need to check Grade's declared underlying type before making this change. With a different underlying type the two casts could differ, and then the simpler form would not be a pure cleanup. The low-bit part, (long)(scaledSize * 100f) with Math.Max(1f, size * FontScale), stays as it is, so the comment's example of 1500 for size 12 at scale 1.25 still holds.

The same kind of naming cleanup goes beyond this file. In the overlay, the hover test results h and h2 become overButton and overNudge, and the title width w1 becomes firstWidth. In Profile, the WizardStep parameter called region becomes step, array becomes slot, and in BuildButtonBinding n and o become reversed and inverted. The comment about a missing region should then say "step". None of these touch logic. The risk is in a missed reference, and the compiler will catch most of that. To guard the one line with real semantic weight, a test should ask GetFont for a few grades and sizes and check that each call returns the cached instance for the same grade and scaled size. It should also check that different grades never share a key, and that Option0 to Option2 still come back at 90% of the scaled size when the fallback is used.